The fingerprint management form has confusing control and handler names. The button labelled "录入指纹" (enroll fingerprint) is named as if it fetched all users, and its click handler needs a doc comment to explain that the name is wrong. The other handlers carry a stray "_1" suffix that adds nothing. Anyone reading or extending the form has to work out which name goes with which action. Please bring the names in line with what each button actually does. Behaviour, layout and button text should stay exactly as they are, so this is a readability cleanup only.

Right now the form declares a field btnGetAllUser, builds it in the designer section, adds it to panel1, and gives it the text "录入指纹" at location (420, 22) with TabIndex 10. Its Click goes to btnGetAllUser_Click_1. When gvResult.CurrentRow is not null, that handler opens enrollment for the selected account. The XML comment on it even apologises: "Despite the name, this handler opens enrollment…". The other two buttons have handlers called btnDelUser_Click_1 and btnIsExists_Click_1. The second one just calls SearchData() to refresh the user list.

The problem is naming, not behaviour. The "_1" suffix is the kind of name the designer generates when a handler with the plain name already existed at some point. No btnDelUser_Click or btnIsExists_Click exists alongside these in the parts I'm changing, so dropping the suffix is clear. The "GetAllUser" name on the enroll button is misleading, and a comment that explains a wrong name is a sign the name should change.

I'll rename the field to btnEnroll and its handler to btnEnroll_Click. I'll strip "_1" from btnDelUser_Click_1 and btnIsExists_Click_1, and cut the doc comment down to a plain statement that it opens enrollment for the selected account. I could keep the field name and just improve the comment, but that leaves the mismatch for every future reader, so a rename is better. I'll also update the control's Name property to "btnEnroll". Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, so the form looks and behaves the same.

Several places have to stay consistent or the build breaks: the field declaration, the construction in InitializeComponent, panel1.Controls.Add, the property block and its designer comment, and all three EventHandler wirings. The handler bodies stay as they are. I should also check whether anything else in the project refers to btnGetAllUser or to the old handler names. Since this file holds both the code and the designer initialisation, most references are probably here. A .resx file might still key something on the old control name, so that needs a look.

One edge case is the runtime control name. Anything that finds the control by Name as a string, through Controls.Find or similar, would stop matching "btnGetAllUser". I don't expect such lookups, but a quick search for the string is cheap. Reflection-based wiring by method name is unlikely for these handlers, since they are hooked up explicitly with new System.EventHandler.

For verification, a compile is the main check, because a missed reference shows up as a build error. Beyond that, a simple UI or smoke test should show three things. Clicking the "录入指纹" button with a row selected still starts enrollment for that account. "删除指纹" still follows the delete path for the current row. "查找用户" still refreshes through SearchData. If there is a form-level test harness, it is worth asserting that the button with text "录入指纹" has its Click wired to the enroll handler.